The Y axes assigned per unit never extend below zero, so when a series contains negative values (for example energy fed back), those points are clipped off the chart. Each unit axis should reach down to the lowest data value when it is negative, and keep zero as its floor otherwise.

At both places where the axes in _unitsToYAxisMap are rebuilt, I call SetAxisY2DMinMax(w.Value, division) with only the division. The lower bound is never passed in, so negative data has no way to move the axis down. lowestDataValue is already in scope at both call sites, so I will pass Math.Min(0, lowestDataValue) as the minimum. Clamping at zero keeps positive-only charts anchored at 0 instead of starting at their smallest positive value. If lowestDataValue is still Double.MaxValue because there is no data, the clamp turns it into 0 rather than the sentinel. I still need to check what a NaN does once it reaches the helper.

Every axis in the map gets the same overall minimum, not a minimum for its own unit. I accept that for now. I still need to confirm that SetAxisY2DMinMax in this file takes the extra min parameter and merges it with the current range, the way the related helper in another file now forms a union. A test should cover a negative series reaching its low value, positive-only data keeping 0, and both rebuild paths.